The hinge joint code converts between radians and degrees using hand-typed numbers such as 57.29578f and Mathf.PI / 180f, and a comment explains what the literal means. The conversions should read clearly, without magic numbers or explanatory comments, and use the same factors throughout.

The hinge code multiplies the result of getHingeAngle by 57.29578f in two places. One is where the cached angle is computed before testRotationalLimit, and the comment there says that the number turns radians into degrees and that the cached angle is what testRotationalLimit compares against. The other is GetAngle. The limit-motor row goes the other way with limit_err * Mathf.PI / 180f. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use those rather than a local constant of my own. The engine constants say what they mean, and they keep the two directions symmetric. The literal 57.29578f matches Rad2Deg to float precision, so the limit test, GetAngle's result and the stop correction should not change in any way that matters.

The comment before the cached angle should keep the useful part, that the angle is in degrees and is what testRotationalLimit compares against, and drop the explanation of the number. The Deg2Rad change belongs in the limit-motor file alongside this one. A test should check that GetAngle still gives degrees, for example about 90 at a quarter turn, and that a limit set in degrees still stops the joint at the same place.